The user interface side has no direct way to see which bodies and meshes the save-load manager will write into the document. Code there that needs that set, such as for lightweight body displays, should read the same lists the save-load manager serializes, so that the display and the saved file stay consistent.

This class already holds Manager, reads Manager.Document in GetSerializedBodyEvals, and keeps a collection of lightweight body displays keyed by TargetId<ObjectId>. Nothing here exposes which nominal body definitions and mesh definitions the save-load manager keeps for serialization. I want two private read-only properties that cast Manager to SessionCore.SessionCore.SaveLoadManagerBase and return its SerializedBodies and SerializedMeshes lists. I prefer reading the manager's own lists over rebuilding them from the document, which is what the existing body-eval method probably does, because a second copy could drift from what actually gets saved.

The cast is unchecked. If Manager is ever some other type, access throws an InvalidCastException, so I still need to confirm that every manager that reaches this class derives from SaveLoadManagerBase. The base class has to expose both lists, which is probably part of the related changes. A test should check that the lists seen here are the manager's own instances and reflect bodies and meshes added before a save.